The core model has entitlement status values but no record of what a purchase actually grants. That covers a personal PRO, or a group's pass or club pool. Purchases and their expiry, refund and manage/cancel links need to be stored and queried per user or group. That is what entitlement checks require.

Right now this file only defines the EntitlementStatuses string constants, including Expired and Refunded. Nothing holds an individual grant, so there is no place to keep who owns it, whether it is tied to a group, where it came from, or when it expires. I'm adding an Entitlement class next to the status constants. It has UserId, a nullable GroupId (set for a group's pass or club pool, null for a personal PRO), Kind, Source, Status defaulting to EntitlementStatuses.Active, CreatedAt, a nullable ExpiresAt for grants that don't lapse, and optional ManageUrl and CancelUrl for the store's subscription pages. I keep Status as a plain string rather than an enum so it matches the existing constants and the string-status style used elsewhere, such as Settlement.Status and GiftCode.Status.

Kind and Source have no constant sets yet. Callers must agree on values like "pro", so those probably need constants too. The persistence mapping and any entitlement lookup still need a look. Tests should pin down that a new entitlement starts active, and that a null GroupId is treated as personal.